The test helper that runs a job and collects the text of any error windows or message boxes it opens only works inside its own method. Tests for other screens, such as the DMS parameters form where clicking the POP3 test button shows a message box, cannot capture those windows. Also, when tests run on Mono, the text of a standard message box never shows up in the collected output, so assertions about its message fail. I want any test to run an action, have the windows it opened (modal ones too) read and closed, and get their full text on Mono as well.

Right now the job-running method does the window handling inline. It snapshots Application.OpenForms into a HashSet, starts a WinForms Timer with a 300 ms interval whose Tick appends zavriNova(predtim) to zprava, then runs the retry loop. In the finally it stops the timer, restores the original ISSWErrors object and makes one last zavriNova sweep. That covers modal windows, because the timer keeps firing while the modal loop pumps messages. None of it can be reused, though, because the snapshot, the timer and the collected text are all locals of that one method.

I'll pull this into a public static helper, ZachytOkna(Action). It takes the snapshot, runs the timer, calls the action, and in a finally stops the timer, does a final sweep, and returns the text it gathered. The existing loop then wraps each attempt's job() call, with its try/catch into chyby.Seznam, in ZachytOkna and appends the result to zprava. A side effect is that the snapshot is now taken fresh for each attempt instead of once. That is fine, since zavriNova closes whatever it finds, so the next attempt starts clean. The finally keeps restoring puvodni. I keep the timer approach rather than something like hooking form creation, because it already handles modal dialogs, which block the caller.

The Mono problem is in VsechnyTexty. It reads Control.Text and then recurses into the child controls. Mono's message box paints its message itself, so the text is on neither the form's Text nor any child control. It probably sits in a private field, msgbox_text. I'll look that field up by reflection on the control's runtime type and append its value when the field exists. On .NET the field isn't there, so nothing changes. I check for null before reading the field, which avoids a hard dependency on Mono.

One of the new DMS parameters tests calls ZachytOkna around a reflected btnSmazCache_Click. A fake POP3 server on loopback replies to the commands. The test asserts that the success message text is in the captured output and that the server received USER, PASS and QUIT with the values typed on the screen. That pins down two things: the helper captures a modal message box's text, and the Mono text extraction works.